The tap handlers in the contact-us page code-behind use a cryptic pattern variable, `ee`, for the event arguments. It obscures what the value is and is inconsistent with clearer naming elsewhere. As part of a general readability cleanup, these handlers should use a descriptive name. Behaviour must stay exactly the same.

The handlers OnOpenGetDirection_Tapped, OnCall_Tapped, WhatsApp_Tapped and OnEmail_Tapped all pattern-match `e is TappedEventArgs ee` and then read `ee.Parameter`. That parameter is either cast to StoreInfo or has ToString called on it before being passed to `_context`. The name `ee` tells a reader nothing. I'll rename it to `tappedEvent` in all four handlers so they stay consistent with each other. This belongs to the same cleanup as the misspelled `tranlator` in the translate extension's doc comment, the unclear `_context1` field on the bottom navigation page, and a literal white Color that should read as Color.White.

This is a pure rename of a local pattern variable, scoped to each handler method. Nothing outside these methods references it, and the compiled behaviour doesn't change. The existing comment still applies: Call, WhatsApp and Email call ToString on the parameter, so a null CommandParameter would still throw. I am leaving that behaviour as it is here. No new test is needed beyond confirming the project builds and that the taps still reach `_context`.